When one ServiceBrowser handles responses for more than one service type, records meant for one type can change instances of another. This happens when instance names collide or when instances share a host name. Each instance should only be updated by records that belong to its own service type, so browse results stay correct.

Today the record-handling loop looks up an instance by record name in instances and applies the record whenever the name matches. For A and AAAA records it walks every instance and applies the record to each one whose HostName matches the record name. Neither path checks the instance's ServiceType against the serviceType being processed. A response for one service type can therefore overwrite the SRV, TXT or address data of an instance browsed under a different type, as long as the name lookup or the host matches.

The fix is to add NamesMatch(instance.ServiceType, serviceType) to both conditions. I'm using NamesMatch rather than plain string equality so that case and trailing-dot differences are handled the same way as for other names. The shared-host behavior within one type stays as it is. A test should browse two types whose instances share a host and check that an address record updates only the instances of the type being processed.